Mission refreshing goes wrong once more than an hour has passed: the count of missions earned looks only at the minutes part of the elapsed time, so it wraps around. It also misbehaves when no timer has been set yet. Separately, a query for the first slot skips that slot's own check. Players should get the right number of missions back.

Right now numToRefresh is timeDif.Minutes divided by RefreshTimeInMinutes cast to int. Minutes is only the minutes component of the span (0 to 59), so 65 elapsed minutes counts like 5, and days away count like almost nothing. The int cast also truncates a fractional refresh period. I'll divide TotalMinutes by RefreshTimeInMinutes as a double instead. When refreshTime was never set (zero ticks), that span is enormous, so I clamp with Math.Min against kMaxNumActiveMissions before the int cast. That keeps the value in range and means at most one refresh per slot. The +1 afterwards stays as it is. The remainder-time code below probably still needs a look, because it may also use the component fields.

In the lookup further down, the guard is index > 0, so slot 0 never reaches the active-manifest check. The intent is that -1 asks only for the timer, so I'll make it index >= 0. Tests should cover 12 minutes at a 5-minute period giving 3, more than an hour not wrapping around, an unset timer capping at the maximum, and index 0 checking its own slot.